The ExerciseAPI facade's accessors have been renamed to lowerCamel names: getSong, getExerciseAudioTrack, getTempoTrack and microphoneIsInitialized. This highway test still calls the old GetExerciseSong accessor, so it no longer compiles against the renamed API. It should work against the new names, matching the other callers, and keep checking the same lit-string behaviour.

Right now the highway test reads the next exercise event index and that event's frets through ExerciseAPI.GetExerciseSong(). It then checks that the bass string light for the first string with a fret of zero or more is enabled. The facade's accessors are being renamed across the codebase. Gameplay code such as ScoringHandler, TabBlocks, DSPSettingsHandler and the mini markers, plus the other test classes, now use getSong and getExerciseAudioTrack. This test has to follow them or the test assembly breaks.

I'm only swapping the accessor name in both calls and leaving the logic alone, so the assertion still checks the same thing. I'm not keeping forwarding aliases under the old names. A mix of naming styles on one facade would invite drift. I still want to search the whole project for leftover GetExerciseSong, GetExerciseAudioTrack, GetTempoTrack and IsInitialized callers. The test should keep showing that the string for the next note is lit.